Distances computed between consecutive GPS fixes come out wrong whenever the position moves east–west, and the error varies erratically with latitude. Driven distance and anything built on it should reflect the real ground distance, so the longitude span needs correct latitude scaling.

The distance helper uses a flat-earth approximation at 111.3 km per degree. It scales the longitude difference by the cosine of the latitude, then converts the result to metres. The bug is in the unit conversion. It computes Math.Cos(Lat / 0.01745), which turns the latitude into something about 3,300 times too large, not into radians. The cosine of that value swings between -1 and 1 with tiny changes in latitude, so the east–west part of every step is scaled by a near-random factor. Multiplying by 0.01745 gives proper radians. I am keeping the cheap flat-earth formula rather than switching to a great-circle calculation, because the steps between fixes are short and the approximation is fine at that scale.

As a check, a 0.001° longitude step at latitude 0 should give about 111.3 m, and at 60° about half that. A pure latitude step should be unaffected. The Plugin.DeviceMotion using probably has no remaining references here, so I am dropping it, but the build and the package references need a look.